Audio control misbehaves after a pause. Resuming one named sound does not continue the paused sound from where it stopped. Stopping after a pause can leave sources silent, so the next play is inaudible. The manager's cleanup also never runs when it is destroyed. All three should work as expected.

In `AudioManager`, resuming a single named sound looks up its `AudioSourceBuffer` and calls `Play()` on it instead of `Resume()`. So the paused source is probably left as it is while playback starts again, perhaps on another source. `AudioSourceBuffer.Stop` stops each playing item but never restores its pitch. It also leaves `pauseAudioSources` filled. If pausing works by changing pitch, as the test expecting a non-zero pitch after a later `Play` suggests, a pause followed by a stop leaves stale state behind. The cleanup method is misspelled `OnDestory`, so Unity never calls it and `Release()` never runs.

I will call `Resume()` on the buffer. In `Stop`, I will reset each stopped item's pitch to `audioPitch` and clear the pause list. I will rename the cleanup method to a `protected override OnDestroy` that releases first and then calls the base. Overriding matters because the `SingletonManager` base probably has its own teardown. `GameAudioManager` has the same misspelling and needs fixing too. A test should check that pause then resume leaves one source at pitch 1, and that pause, stop, play leaves no source at pitch 0.